When an AI usage refresh fails and the recommended fix is to open the local Claude or Codex client, the Settings window shows no hint. This happens for an error with available credentials, and for expired or rejected credentials. The user sees a failed status with no pointer to the next step. The sign-in case already shows the hint. The Settings window should show the same hint text when the recommendation is to open the local client as when it is to sign in. It should also let the refresh code update the Claude and Codex timestamp text with only a last-checked time.

The switch that picks the refresh hint text gates several arms on the recommended action. These are Available with an Error usage state, Expired with Unavailable or Error, and Rejected with Error. Today those arms match `AiRefreshRecommendedAction.OpenDocumentation or AiRefreshRecommendedAction.SignIn`. The refresh results now point users at the local client rather than at documentation. That is probably a change in the enum or in how results are built elsewhere, and I still need to confirm it. Either way, the documentation branch no longer covers what the window has to show. The hint disappears exactly when the fix is to reopen Claude Code or Codex.

I'll swap `OpenDocumentation` for `OpenLocalClient` in those three `or` patterns and leave `SignIn` as it is. The other arms stay as they are. RateLimited with `WaitForBackgroundRefresh` and MissingScope with `SignIn` only keep their current actions. The default arm still returns null. I could keep `OpenDocumentation` alongside the new value. But if no result produces it anymore, that arm is dead, and it hides whether the mapping is complete. If the enum value still exists and some path still emits it, I'll need to look at that path before dropping it.

One part needs a careful read. In the Expired and MissingScope guards, `Unavailable or Error && ...` parses as a pattern combinator inside `is`. The `&&` then joins the whole `is` test to the action test. That precedence is what I want and it doesn't change. I am only replacing one constant in each pattern.

Separately, `UpdateClaudeTimestampTextCore` and `UpdateCodexTimestampTextCore` take a last-checked time, a last-successful time and an operation version. The Claude refresh code is changing how it records successful updates, so the direct settings read and the service path now record success separately. Some callers will want to update text with only a last-checked time and no version. `ApplyClaudeConnectedActionState` in the partial class gets the same treatment. So I'll default `lastSuccessfulUpdateUtc` and `operationVersion` to null. A null version should go through `CanApplyClaudeOperation` and `CanApplyCodexOperation` the same way the explicit `operationVersion: null` call already does, which I still need to verify.

A test should pin down the hint mapping. It should check that `OpenLocalClient` and `SignIn` each produce the hint text for Available with Error, Expired with Unavailable or Error, and Rejected with Error. It should also check that other actions in those states yield null.